In ORMAccess, several query methods store their results in a local named `Stage`. These include the methods that read all rows or a single row by ID from Tbl_Data_Int and Tbl_Data_Str, and the method that reads all rows from Tbl_Score ordered by score. That name looks like it was carried over from a stage-related query and has nothing to do with the data these methods return, which is misleading to anyone reading or maintaining the class. The local variables should have names that describe what they hold. Behaviour must not change.

Each affected method builds a SQL string, calls `dbManager.Query<T>` with the matching table type, and assigns the result to a local called `Stage`. If `Stage.Count >= 1`, it returns either the whole list or `Stage[0]`. Otherwise it drops through to the code under the comment saying that new data is returned when nothing is found. The tables are Tbl_Data_Int, Tbl_Data_Str and Tbl_Score. None of them is a stage table, so the name probably comes from copying an earlier stage query. It gives a reader the wrong idea about what the list contains.

I plan to rename the local to `Data` in all five places: the list-all and by-ID methods for both data tables, and the score listing. `Data` is generic, but it matches two of the table names and reads correctly in every one of these methods. That matters more here than picking something table-specific such as `scores` or `rows` for each. I could factor the shared query-then-fallback pattern into a generic helper, but that would change the structure when the goal is only clarity, so I'm keeping this to a rename. The SQL, the `>= 1` check, the `[0]` indexing and the fallback paths all stay exactly as they are.

The new name has to be used consistently in the declaration, the `Count` check and the return inside each method. Since it is a method-local, nothing outside the method can depend on it. I still need to check each method body for any other local or parameter already named `Data` that would clash, and check that `Data` doesn't shadow a member the method uses. Other methods in the class that still use `Stage` for actual stage data should keep that name. Existing tests should keep passing unchanged. They ought to confirm that each method returns the queried rows when rows exist and falls back to new data when the table is empty.